The polygon editing buttons (move, add and remove polygon, the edge tools and edge type) still live under the old Welvorio naming, in both their namespace and the command namespace they pull in. They are also registered on a toolbar that no longer matches how the toolbars are now organised. Everything under the Hrb plugin should use one consistent Hrb naming. This group should appear on the "how" toolbar, next to the partition and window delete groups. Otherwise the plugin is split across two naming schemes, and the editing tools show up in the wrong place.

This class builds the eight polygon editing buttons as one mutually exclusive group. It declares itself in SeldeNia.WelvorioButtons.Howbuttons, imports SeldeNia.WelvorioCommands.Edit for its commands, and already has a using for SeldeNia.HrbButtons.Howbuttons. Every button is handed to Raltalia.AddButtonToToolbar with VelveRix.eToolbars.tbBCommandsManager at position 0. The first call, mMovePoly, passes true for the first flag. The last call, mEditPolyEdgeType, passes true for the second flag. The calls in between pass false for both. The three edge-part buttons are added inside a nested block, and I leave that block's structure alone.

The underlying need is a rename across the plugin. The button and command namespaces are moving from Welvorio to Hrb. The toolbar enum members are being consolidated: the partition and aperture delete groups are moving off tbShapeAperture onto howToolbar, and DelToolbar moves from WhatBar to whatToolbar. If this file keeps the old namespace and the old enum member, it either stops compiling or lands on a toolbar the rest of the group no longer uses. So I change the namespace to SeldeNia.HrbButtons.Howbuttons, swap the command import to SeldeNia.HrbCommands.Edit, and point all eight registrations at howToolbar.

I could ease the transition with a using alias or a leftover namespace that forwards to the new one. That would keep two names alive for the same thing, which is exactly the inconsistency this work removes. A plain rename is also cheap, because every reference is a single token in a repeated call. Once the class sits in SeldeNia.HrbButtons.Howbuttons, the existing using for that namespace becomes redundant. It is harmless, though, and removing it is not needed for this change.

The ordering contract must not drift. The comments say the first and last flags bracket the group, and that adding a button after edge type means moving that flag. I change only the toolbar argument in each call. Position 0, the null fourth argument and both boolean flags stay exactly as they are, so mMovePoly still opens the group and mEditPolyEdgeType still closes it.

One thing needs a look. Several groups now share howToolbar: this polygon group, the partition delete group and the aperture delete group, all at position 0 with their own bracketing flags. How AddButtonToToolbar orders items and dividers when several groups share one toolbar is not something I can assume. I should check that the groups end up visually separated, and that inserting at 0 does not interleave them or reverse their expected order. Separately, any other code that references this class by its old fully qualified name, or uses tbBCommandsManager, needs updating in the same pass. A search for the Welvorio prefix and the old enum names across the project should come back empty before I'm done.

For testing, a build is the first gate, since any missed reference will fail to resolve. Beyond that, a test or manual check should confirm a few things after load: all eight polygon buttons, including the edge-part ones when that block runs, are registered on howToolbar; mMovePoly carries the group-start flag and mEditPolyEdgeType the group-end flag; and clicking any of them still activates the matching command from the renamed command namespace. The default selection of the move-points command at load should still check its button.